Importing purchase orders and arrival bills from the staging table goes wrong in several ways. Rows with no manual number are skipped entirely. When the same goods appear on more than one line of a purchase order, with a different price, material price, delivery date or note, each line's size and colour rows get copied onto every line of that goods. Arrival bills do the same across lines of one goods at different prices. Rows of different goods types also end up merged into one arrival bill. Each imported bill should contain exactly its own rows, with each detail attached only to its own line.

The import builds each bill with one SQL batch. A CTE reads the staging rows for the current bill header and inserts the goods-level rows (PurchaseGoods or ArrivalGoods). A second statement then inserts the size-level detail rows by joining the staging table back to the goods rows just written for @BillNo. The header values come from a row of the staging table through ToString, so a NULL header field arrives as an empty string. The existing comments already say this, and some filters already wrap the staging column in ISNULL(...,''). Manual_ID is one of the unwrapped filters in both the purchase and arrival paths. It is compared directly, so a staging row with a NULL Manual_ID never equals the empty-string parameter, and the bill is created with no lines. I make Manual_ID match the wrapped filters in the CTE and in the detail insert of both paths.

The bigger problem is the detail join. For purchases it matches only Goods_No within the bill. If one goods number appears on several goods rows of the same bill, each staging row joins to every one of them, and PurchaseDetail gets duplicated size rows under the wrong lines. In this bill, lines of the same goods are told apart by Price, MaterialPrice, Deliver_Date and Explain, so I add those to the join. The staging side is wrapped in ISNULL the way the CTE probably wrote it. Price on the goods row is presumably stored as ISNULL(A.Price,0), so I compare that directly. For the other three columns I wrap both sides, because either side may hold NULL. I still need to check the purchase CTE's select and grouping to confirm that these four columns really are what makes a goods row distinct. If the grouping uses fewer or more columns, the join has to follow it.

For arrivals, the CTE groups by A.Goods_No, A.Price and A.DpPrice. The detail join matched only Goods_No and ArrivalID, so lines of the same goods at different prices cross-attach in the same way. I add ISNULL(A.Price,0) = B.Price to the join. DpPrice is also in the grouping but is not in the join. If one goods number can appear at the same price with different DpPrice values, duplicates remain, and I should check the data before treating arrivals as fully fixed.

The arrival header also leaves GoodsType out of its filters. Staging rows that share Manual_ID, supplier, warehouse, date, receipt mode and remark but differ in goods type therefore land in one bill. I add ISNULL(A.GoodsType,'') = @GoodsType to both the CTE and the detail insert, so the two statements select the same set of rows. Otherwise the detail insert would pick up sizes for lines the CTE never created.

Beyond the SQL text, @GoodsType has to be supplied to the arrival command wherever the other header parameters are added, taken from the header row with the same ToString handling. The place where distinct arrival headers are listed probably has to include GoodsType as well. Otherwise one header can produce a single bill that contains only one goods type, and the rows of the other types are never imported. I need to check both places before this is complete.

Tests should cover several cases. A staging row with a NULL Manual_ID should import with its goods and detail rows. A purchase with the same goods on two lines, differing only in price, or only in Deliver_Date, or only in Explain, should give each line exactly its own size rows and no doubled quantities. Two arrival lines of the same goods at different prices should each keep their own detail. Staging rows that differ only in GoodsType should produce separate arrival bills.